Moving a separated-audio item (a MediaVideoItem) on the timeline, and undoing that move, breaks. The command reads and restores the clip's Out point through the wrong object. The move and its undo should work, with Out correctly saved and put back.

Right now the command takes the item's Tag as a SeparationAudioClipContent and reads its ClipData. It then casts that ClipData to AudioClipContent with `as`, parses `data.Out` with int.Parse, and on undo writes `srcOut.ToString()` back into `data.Out`. ClipData is probably the inner clip-level data that holds In, Out and BlankLength, not an AudioClipContent. AudioClipContent itself carries a ClipData of its own, so the cast targets the wrong level. If the types are unrelated the compiler rejects the `as`. Otherwise it gives null, and the first `data.Out` access throws.

The fix is to drop the cast in both places and use ClipData with its declared type, which I expect already exposes Out. I'd rather do that than pick a different cast target. A cast that can silently return null would hide this kind of mistake again. Out stays a string, so int.Parse still assumes a numeric value. A Tag that isn't a SeparationAudioClipContent would still fail, and that is outside this fix. A test should run the move and its undo on a MediaVideoItem tagged with a SeparationAudioClipContent. It should check that Out comes back as the original string and that EndTick equals srcStartTick + srcDuration.